The helpers in Utils.Helpers cast the results of generic AddComponent, GetComponent and Instantiate calls with "as" to the type they already return. The casts are noise and look like they might matter. They should go, leaving behaviour unchanged, so the code reads plainly.

In the audio helper, go.AddComponent<AudioSource>() and go.AddComponent<AudioObject>() are each followed by "as" the same type, and AudioObject.Awake does the same with GetComponent<AudioSource>(). The generic overloads already return T, so each cast is an identity conversion. It never turns anything to null and does nothing at runtime. The sibling helper's Instantiate wrappers follow the same pattern with GameObject.Instantiate(original) as GameObject. That one is probably relying on the generic Instantiate<T> overload resolving for a GameObject argument. If so, the result is already GameObject, and the cast can go there as well.

I keep the ordering where the AudioSource is added before the AudioObject. Its comment explains that Awake caches Source during AddComponent, so the code right after it depends on that order. I touch nothing beyond the casts. A test should confirm that the created object's AudioObject.Source is the added AudioSource, carrying the clip, mixer group and spatialBlend. It should also confirm that the Instantiate wrappers still return a non-null GameObject at the expected position and rotation.